The steel-works test classes each keep their own copy of the same helpers: the list of screen codes, a reflection helper that reads a private field, a walk over a screen's controls, and a lookup of the screen last opened under a code. The copies already differ slightly, for example in how the enumerable type is written. Whenever a screen is added or a helper changes, every copy has to be edited in step, or the test classes drift apart. The test classes should share one definition of these helpers.

Today SteelWorksFormsTests defines a private Codes array with the fifty-odd screen codes, along with Field<T> for reading a non-public instance field by reflection. It also has Opened, which takes the last open EFForm whose Name is "Form" plus the code, and All, which yields every control under a parent recursively. SteelWorksTests repeats Codes, Field, All and Opened. SteelWorksSlipsTests repeats Field. The bodies match, so this is pure duplication, and the screen list is where drift would actually hurt.

I'm folding these into the static helper class in the SteelWorksTests file, which today holds the function-key helpers as EFKeys. I'm renaming it SteelWorksScreens and making its members public, and each test class imports it with "using static". A common base class is the other option the code suggests, but static helpers in the same namespace keep the test classes as they are, and they already live as nested or sibling statics. Since the call sites use the bare names Codes, Field, Opened and All, the using-static import lets them compile unchanged. Anything that still calls EFKeys by that name probably needs updating, and that needs a look. The per-class Gate locks and static constructors that set DatabasePath stay in each class, because each class uses its own database file.

To check this, I'll make sure the whole test project still builds and the existing tests pass unchanged, especially the ones that iterate Codes. There is no new behaviour that needs a test.